The job number "2000" is typed out as a string literal in many lookups and filter strings throughout the data manager classes. These include drawing sheets, barmarks, report header revisions, releases, barsets, schedule lines and project rows. Please give the job number a single shared definition that every one of these places uses. It then lives in one place and cannot drift apart from one call site to the next.

Today every DataSet lookup that needs a job key passes the literal "2000". Examples are FindByDrawingSheetIdJobNumber in this file's sheet-number and page-break paths, FindByBarmarkJobNumber, FindByJobNumberDrawingSheetIdSheetNo, Project.FindByJobNumber, and the Select filter strings built with string.Format. If the job number ever changes, or one call site gets a typo, rows quietly fail to match. Find returns null, and some callers skip the null check and throw. The fix is a single named value, Constants.StrJobNumber, that each call site references in place of the literal. I'm not building a per-instance job number or threading it through parameters. The behaviour stays a fixed job, and only the source of the value changes.

The constant must hold exactly "2000" so the keys and filters produce identical results. Every literal occurrence across the data manager files needs replacing, including the ones in format-string filters and not just the Find calls. I should search for any I miss, probably in files beyond these. A test should confirm that a sheet lookup under the constant still finds the row stored with JobNumber "2000".